When an enemy is destroyed by a mine and the player's ship is touching it in the same frame, or when two mines hit it at once, the enemy can be removed from the enemy list more than once. A second removal deletes an unrelated enemy, or repeats the kill effects. An enemy should be destroyed exactly once per frame, whichever hit lands first.

In the enemy update loop, each enemy first runs through minesList. A player mine that intersects it can bring it down, and at that point the code calls enemysList.RemoveAt(i--) and plays the explosion. The existing comment says the enemy object stays live for the rest of the pass, and the loop over mines simply keeps going. So a second intersecting mine can hit the same enemy again. After the mine loop, the ram check against the ship runs on the same enemy, and if its energy drops to zero there it calls RemoveAt(i--) a second time. The comment there even admits that double removal. Because i has already been decremented, the second RemoveAt takes out a different enemy, or whatever happens to sit at that index.

The fix I want is a local flag, set right where the mine path removes the enemy. It should gate both the later mine iterations and the ram block, so the rest of the pass can't act on an enemy that is already gone. I'd rather use a flag than break out of the mine loop. A break alone would not stop the ram check, and jumping to the next enemy would also skip count_enemy++ and anything else that follows, which may matter. The ram comment should then say that a mine-killed enemy never reaches it. A test should put two overlapping mines plus the ship on one enemy and assert that the list shrinks by exactly one and the other enemies remain.